Importing a glass list from a CSV file breaks whenever a quoted field contains a comma, such as a glass name or description like "Crown, dense". That value gets split into separate fields, so columns shift and wrong data is loaded. The import should treat commas inside quotes as part of the field.

Right now the loop reads each line with reader.ReadLine() and calls line.Split(','), breaking on every comma whether or not it sits inside quotes. Quotes only get trimmed from the ends of each piece afterwards, so a quoted value holding a comma turns into two or more pieces. The Length >= 3 check and the field-index logic after it then work on misaligned columns. The fix is to parse rows the way CSV means them. I'll use the SimpleCsvParser from Evsator.Application.Framework.Csv and call csv.Read() until it returns null, getting a string[] per row. That beats writing another quote-aware splitter inline here.

The per-field quote trimming and the three-field rule stay as they are, and I only update the comment to say splitting happens outside quotes. The parser may already strip quotes, so the trim probably just becomes a harmless no-op, but I should check that it doesn't mangle values that have quotes of their own. I also need to confirm whether the parser handles rows that span lines or escaped doubled quotes, and how it treats blank lines. Tests should cover a quoted field with a comma keeping its column, plain unquoted rows parsing the same as before, and rows under three fields still being skipped.